In the loop that reads the service configuration, the locals are spelled "vale" and "last_vale". That misspelling makes the restart-detection logic harder to read and search. Rename them to "value" and "last_value". The loop's behaviour must not change.

The loop goes through Program.SERVICE_CONFIG_KEYS. For each key it reads the string under dnschooser\Parameters and the one under ParametersLast. If the two differ, it sets NeedRestartService. If the Parameters value is non-null, it adds it to ServiceConfigs. The logic is fine. The only problem is that the locals are named "vale" and "last_vale". That looks like a typo, it reads oddly next to the comment about values, and a search for "value" misses these lines.

I'll rename the locals to value and last_value wherever they are used: the comparison, the null check and the ServiceConfigs.Add call. These are locals inside the loop body. Nothing outside the loop should refer to them, so no other code needs to change. I probably still need to check that no other local or field in scope is already called value, or the rename would collide or shadow it. The string comparison and the null guard stay as they are, so a key missing from both hives still counts as equal. No new test is needed. The existing behaviour around NeedRestartService and ServiceConfigs should just keep passing.